The update check compares each offered version against a fixed "1.5.3" instead of the version actually running. Once the app moves past 1.5.3, it can offer an update that is the same as, or older than, the installed build. The comparison should follow the app's real current version.

NewerThanCurrent parses the candidate string and a hardcoded "1.5.3", then returns true only when both parse and the candidate is greater. The literal is a copy of the version that someone has to remember to bump. If it lags, the updater compares against a stale baseline. The comment above the method repeats the same number. I want the single source of truth, MainForm.Version, used in its place. That keeps releases to one edit. A separate constant in this class would drift the same way. I keep the TryParse guard on both sides. An unparsable candidate, or an unparsable current version, still yields false rather than throwing.

MainForm.Version probably holds a plain dotted string such as "1.5.3", but I still need to check that it parses with System.Version and has no suffix. I also update the Japanese comment so it stops naming a fixed number. A test should pin down these cases: a version above MainForm.Version counts as newer; the same version and a lower one do not; garbage input returns false.